The sales target adapter, OR_Adapter_Sales_Target, stores its list of Sales_Target_Customer_BO records in a field named salesOrder_list. The name is misleading because the adapter holds sales targets, not sales orders. Rename the field to describe what it holds, with no change in behaviour.

OR_Adapter_Sales_Target keeps its data in a private field called salesOrder_list, typed as List<Sales_Target_Customer_BO>. The constructor assigns it, Count returns its Count, and GetView indexes it by position to fill the location and customer text. The name probably comes from the sales order adapter this class was modelled on. Now it makes a reader think this adapter handles orders, when every use shows it holds target records. I'll rename it to salesTarget_list, which matches the element type and the class name.

The field is private, so the rename stays inside this class: the constructor assignment, the Count getter and the lookup in GetView. The constructor parameter _list and the view-holder logic stay as they are, and so do the recycled-row comment and the resource id used for the tag. Nothing should change at runtime. A check only needs to confirm the project still builds and the target list still shows the same row count and row contents.